The online update always checks a fixed location for the version info and the installer. Both addresses should be settable from the settings INI file. That way a deployment can point updates at a different server without a rebuild, and existing installs keep today's behaviour when the keys are missing.

The settings loader currently fills fields such as m_bOfficialUI, m_bHasUpdated and m_sPriVersion. It calls IniReadValue with an enIni key and passes the current field value as the fallback. The update addresses are not read, so whatever m_sDownloadVersionJsonUrl and m_sDownloadMSIUrl hold as defaults is the only source. I'll follow the same pattern: add DownloadVersionJsonUrl and DownloadMSIUrl to enIni, and read each into its field right after PriVersion. Each read uses the field's existing value as the default. According to the enum comment, those defaults live in Control.cs, and I still need to check that they are set before this load runs.

I'm not adding a separate config file or a command-line switch, because this INI path already handles every other persisted setting. There is one edge case. An empty value in the INI would probably replace the default with an empty string, and the update code may need to treat that as "use default". I still need to check whether the save routine writes these keys. A test should show that a missing key leaves the defaults unchanged and that a present key overrides both URLs.